The native wrapper slot `fk` is supposed to hold the file-new wizard control, but its setter and getter are typed as `Quavavan.GARLADOR.UICore.DataCommWizardForm`. Callers that store or fetch the wizard through this slot get a type mismatch or a failed cast. The slot should store and return a `FileNewWizardCtrl` instead, so the wizard can be reached from native code.

Right now `SetDataCommWizardForm` takes a `DataCommWizardForm` and stores it through a `GCHandle` whose address sits in the first int of the `fk` struct. `GetDataCommWizardForm` reads that handle back and casts `gCHandle.Target` to `DataCommWizardForm`. The object this slot is meant to carry is probably a `FileNewWizardCtrl`. In that case the setter can't accept it, and if some other path put one there, the getter's cast would throw an `InvalidCastException`. I'll change the parameter type, the return type and the cast to `FileNewWizardCtrl`.

I'm keeping the method names unchanged even though they're misleading, because renaming them would touch every call site. The handle handling itself stays as it is. The pointer is still read as `*(int*)self`, and that still needs a look on 64-bit. Every caller of these two methods needs checking. Any caller that still passes or expects a `DataCommWizardForm` will stop compiling, and each of those has to be moved to the control type. A test should set a `FileNewWizardCtrl` through `SetDataCommWizardForm` and get the same instance back from `GetDataCommWizardForm` without a cast failure.